The controls call Control.LogicalToDeviceUnits to turn 96-dpi design lengths into screen pixels, and they call it both as a member and unqualified. Mono's WinForms has no such member, so the net48 build running under Mono can't use them. These calls need to work there and scale to the screen's real DPI so layouts keep the right size.

This file already fills in what net48 lacks, using extension blocks on a static Compat class in the global namespace. One example is the Application extension that asks for the DPI mode. Mono's WinForms has no Control.LogicalToDeviceUnits. The controls call it in two ways: unqualified from inside a Control subclass, and as a member on a control instance. An extension member covers only the second. An unqualified call inside a class doesn't look at extensions, so I also need a plain static method, and a file-level `global using static Compat` to bring it into every file.

For the device DPI, Mono draws every window at the screen's DPI. So I read DpiX once from Graphics.FromHwnd(IntPtr.Zero) and cache it in a Lazy, then scale with Math.Round(value × dpi / 96). The extension just forwards to the static method. The other compat file, ApplicationCompat, needs the same pair, probably because its project compiles without this file. A test could check that 96 maps to the screen's DpiX and that 0 stays 0.